Assigning null to the masked card property currently throws a NullReferenceException, and validating decoded signature images leaves a Bitmap undisposed each time, holding image resources. A null card should not crash the setter, and validation should release its image promptly.

The masked card setter stores value in _maskedCard and then reads _maskedCard.Length to work out maskedlength, the count of characters before the last four. When value is null, that read throws before any masking happens. Treating null as an empty string avoids the throw, but maskedlength then becomes -4. The masking code that follows still needs a look to confirm it handles a negative count without failing further on. A test should assign null and check that the setter does not throw, and should check that an 8-character card keeps its length with the middle characters masked.

In the signature code, a Bitmap is built from _signatureStream only to prove the decoded bytes form a readable image, and its Height is read for the same reason. That Bitmap is never disposed, so its resources stay held until finalization. Wrapping it in a using block keeps the validation and the existing catch-and-log behaviour unchanged. It only releases the Bitmap when the check ends.